Several test files pick a free loopback port by copying the same few lines that open a throwaway TcpListener, read its port and stop it. The duplication is noisy and drifts between files. I want every test that needs a free local port to get it the same way, from a single shared place.

Right now the Server constructor in this test file opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and builds the HttpListener prefix from that port. The same four lines are repeated in other test files, in both the NewsGatorAPI and GoPPC test namespaces. SyncFixture already has a private static FreePort that does the same probe. Rather than adding yet another helper, I'll make that one public, give it a short summary comment, and call SyncFixture.FreePort() everywhere. That includes the constructor here, which then leaves the System.Net.Sockets using unused, so I'll drop it.

Behaviour should stay the same. It is still a probe-then-release scheme, so another process can grab the port before HttpListener starts, just as it can today. Every HttpListener prefix should still be put together as "http://127.0.0.1:" + port + "/". The existing HTTP-backed tests should still start their listeners and pass. Any file that calls FreePort without a namespace-qualified path needs a check that SyncFixture is reachable from it.